Interactable objects in the game can be used by the player through the interaction controller, but the VR hand-grab system cannot work with them. A hand has no way to ask whether an object can be grabbed, whether it may be let go, where it should be held, or which rigidbody to move. Grabbing an object with a hand should begin that object's interaction the same way other interactions do. Per-object grab options should be set in the inspector.

Right now the class only serves the InteractionController. It keeps an Interactor, an InteractionTarget and a mConditionsValid flag, and interactions start through Activate with a GameObject interactor. The HandGrab code expects a grabbable to expose a small set of things: whether it is always active, a default interaction animation, whether it can be released, whether to override the grab pose and the grab physics, a contact transform, the rigidbody, and a StartInteraction call that takes the hand. Writing a separate grabbable component would duplicate the activation and condition logic. I would rather have the class answer those questions itself and route the grab into the existing Activate path.

IsActive should combine enabled, activeInHierarchy and mConditionsValid, so a hand cannot grab something the player could not use. ContactPosition can reuse InteractionTarget. Rigidbody should come from GetComponentInParent, because colliders usually sit below the body. In StartInteraction, the hand's m_GrabController may be null, and then Activate should get null rather than throwing. IsReleasable defaults to true and the animation defaults to NONE, so existing prefabs keep the behaviour they have today. I still need to check that HandGrab's expectations match these names exactly. The raycast request now carries requestData, probably so a grab can recognise its own result. A test should check that a disabled or condition-failing object reports inactive, and that StartInteraction sets the Interactor to the grab controller's GameObject.